The team-order section of the checkin report produces wrong totals. Zero-fee entries are dropped from the team list even when they are not in it. The team room-fee and night totals also ignore the cashier filter. Totals should count only the records that belong to the selected cashier.

Inside the per-item loop, an item with zero RoomFee and zero Consume is removed from teamOrder2 and skipped whenever teamOrder2 has any elements at all. The Count > 0 guard only checks that the list is non-empty. It does not check that this item is a team order. So a zero-fee non-team item is skipped too, while Remove finds nothing to take out. I want the skip and removal to happen only when teamOrder2 actually contains the item, so I'll test membership directly. This probably relies on reference equality of the record objects, which is worth confirming.

Later, the loop that sums tdff and tdjy walks every teamOrder record with _main_mark not equal to "1", whatever Cashier.Text says. I'll add the same cashier condition the report presumably uses elsewhere: keep a record when Cashier.Text is empty or when _cashier contains it. A null _cashier would throw, so that needs a look. A test should pin down that non-team zero-fee items are kept, and that the team totals change with the cashier filter.